Setting a document processing parameter only accepts the generic parameter-value enum. To set an image format (possibly combined with the header flag for franking), a resolution or a paging value, callers must cast by hand. They should be able to pass those enum values directly.

Today VxApiSetDocProcessingParam takes a DocumentProcessingParameterValue, so an ImageFormat, ImageResolution or paging value has to be cast at every call site. The comment I am adding states the intent: those values travel by their number. So I add an overload that takes any Enum, turns it into its integer with Convert.ToInt32, casts that to DocumentProcessingParameterValue and calls the existing method. I prefer this to one overload per enum type because it covers format, resolution and paging in one place. When the argument is already a DocumentProcessingParameterValue, C# picks the exact-typed overload, so existing calls keep their behaviour.

The header value in the image format enum is now 0x10000, and combining it with a format yields a number that is probably not a named member of DocumentProcessingParameterValue. The cast still carries the raw integer through, and that raw integer is what I want. The new overload sits right under the existing XML doc comment, so the doc placement needs a look. A test should check two things: a plain resolution value arrives as its own integer, and a format combined with header arrives as 0x10000 plus the format's value.